The screen code that builds the faculty-filtered group list, and the accessors for the screen's properties, commands and methods, carry redundant code. There is a null check on the groups loader that changes nothing, with a comment claiming it protects against failure, and there are casts on values that probably already have the right type. This clutters the code and misleads readers. It should be simplified with identical runtime behaviour.

The query that supplies groups for the selected faculty takes the `Группы` property's `Loader` through an `ILoadableProperty` cast and an `IDataServiceQueryable<ГруппыItem>` cast, and stores it in `_loader`. It then checks whether `_loader` is null, returns null if so, and returns `_loader` otherwise. Both paths return the same value, so the check does nothing. Its comment says returning null spares the rest of the cast chain, but every cast has already run before the check, so the comment is wrong. I'll drop the check and its comment and return `_loader` directly. The explanatory comment above it, about rebuilding the list when the faculty selection changes, stays.

The `Properties`, `Commands` and `Methods` accessors cast `base.Properties`, `base.Commands` and `base.Methods` to `PropertySet`, `CommandSet` and `MethodSet`. The base details class is probably generic over those set types, so the base members are probably already typed and the casts are redundant. Before removing them I need to confirm that against the base class declaration and any related files changing alongside this one. If the base members return a looser type, removing the casts will fail to compile. The test is a clean build, and the group list still filtering correctly when the selected faculty changes.